In the drag-and-drop code for CEL file selection, the local variable in GetLocation is named for a third, but it holds a quarter of the cell height. A comment has to explain the mismatch. The name should match the value so readers aren't misled, and drop-zone behaviour must not change.

GetLocation takes the drop position relative to the element and splits the cell into zones. It computes ActualHeight / 4 and stores it in a variable called oneThird. Y below that value is Top. Y below ActualHeight minus that value is Middle. Anything else falls through to the later branch, which the comment describes as Bottom. The arithmetic is correct. Only the name is wrong, which is why the comment begins by warning that it is a quarter "despite the name." I'm renaming the variable to oneQuarter and cutting the comment down to the 20-pixel example. The other option would be changing the divisor to 3 to fit the name, but that would change the Top/Middle/Bottom thresholds, and that isn't what's wanted.

Behaviour stays exactly the same. The divisor, the strict less-than comparisons and the boundaries at 5 and 15 for a 20-pixel cell don't change. Other files in the change probably need a quick look to confirm nothing refers to this local. A test could pin the boundaries: 4.9 gives Top, 5 gives Middle, 14.9 gives Middle and 15 gives Bottom.